Several grids compute their width by summing visible column widths by hand, because Mono's GetColumnsWidth always returns 0. Each copy carries the same inline workaround and comment. The calculation should live in one shared place so the grids size themselves consistently and the workaround is explained once.

In the signal modification control, the grid width is the sum of Width over the visible columns (Cast, Where Visible, Sum) plus gridPadding of 10. A comment there explains that Mono's GetColumnsWidth always returns 0. The offline test parameters control repeats the same expression with the same comment in three places, adding 10. The duplication exists only because the framework call can't be trusted under Mono. I'll move the summation into an internal extension method on DataGridViewColumnCollection in SolviZa.Common and put the Mono explanation in its doc comment. Going back to GetColumnsWidth is not an option because under Mono it returns 0.

Every call site keeps its own padding, so the resulting widths stay as they are. The height calculation still uses Rows.GetRowsHeight plus ColumnHeadersHeight. That API may have a similar Mono issue, which I should look into separately. The edge cases are hidden columns, which must not count, and an empty collection, which should give 0. A test should check that the helper returns exactly the sum of the visible column widths. That covers a mix of visible and hidden columns, plus an empty collection.